When a generated form has a date field whose default is "HOY", the generated JavaScript always overwrites the field with today's date. That replaces dates the record already holds, for example when editing. The field should get today's date only when it is empty or holds the placeholder '1/1/0001'.

Right now the template branch for a date selector whose DefaultValue, trimmed and uppercased, equals "HOY" writes script with no condition. The script builds a `dtNow` variable named after `pId` and sets `$("#pId").val(...)` from today's day, month and year. Because nothing in that script looks at the field first, it runs every time the script runs. Any value bound from an existing record gets replaced, including a real stored date. The cause is simply that the default is applied without checking.

I'll wrap the generated block in an `if` that checks `$("#pId").val()`. The block should run only when that value is falsy or equals '1/1/0001', which is probably how an unset .NET DateTime shows up in the input. The closing brace goes on the same write that ends the `getFullYear()` line, so the braces pair up in the emitted text. A test should render a form with a "HOY" date field and check that the guard and closing brace are both emitted. It should also check that an existing date survives while an empty field gets today's date. The exact sentinel string and the usual date formatting should still be confirmed against what the server really renders.